BinaryData objects that are constructed from managed code never release their native counterpart, so every one leaks the underlying plugin object. The native object should be freed when the managed wrapper is collected, but only when the wrapper created it. A wrapper around a handle that is passed in from elsewhere must not free it, because the owner is someone else.

Today the finalizer of BinaryData is empty. The four constructors that call FM_BinaryData_Constructor1, Constructor2, Constructor3IntPtr and Constructor3Byte each allocate a native object through the bridge and store it in ptr. Nothing ever hands that object back, so each wrapper leaks. I can't just call FM_BinaryData_Delete unconditionally in the finalizer, though. The BinaryData(IntPtr) constructor adopts a handle that probably belongs to the host, such as a parameter or result passed into a plugin call. Deleting that would free memory the host still uses and would likely cause a double free. So I need to track whether this instance created the object.

I'll add a private bool, owned, and set it to true only in the constructors that allocate through the bridge. It defaults to false, so adopted handles are left alone. The finalizer then calls FM_BinaryData_Delete with a fresh fmxcpt only when owned is set. The ptr field stays public, so anything that reassigns it on an owned instance would delete the wrong object. That still needs a check across the project. A test should show that a wrapper built through a bridge constructor is deleted on finalization and that one built from an IntPtr is not.